The order form still uses enum members the messaging library has renamed: TradingSessionIDValue.NormalMarket and ChannelValue.BO_WEB. The order code has to build against the current FieldType definitions and keep sending the correct trading session and channel values.

Right now this order form sets SetGetTradingSession to TradingSessionIDValue.NormalMarket. In one branch it sets SetGetChannel to ChannelValue.BO_WEB. Other order paths are moving to the renamed members of the same library: CONTINUOUS for the session, FLIP_CC and FLIP_THICK_TRD for channels, and FAO, CASH and MKT elsewhere. So this form has to switch as well or it will probably fail to compile. I'll map NormalMarket to CONTINUOUS, since the other path also uses that where it defaults an unset session to the day session. BO_WEB maps to WEB. I won't cast integers or keep local aliases, because naming the library's own members stays readable.

What I still need to check is that WEB really is the same channel that BO_WEB meant, and not a different route on the server side. The other branch of that channel if/else needs a look too. A test should build an order through this form and assert the session and channel values that get set, ideally against the numeric values the OMS expects.